The accumulator services filter configurations by business through different enums: BusinessType in Psp and Banking, Enums.Business in Alyc, and Business.Grupal in Sgr. We want one shared SOS business enum used everywhere, so that each service's filter clearly matches its own business.

PspAcumulatorService recomputes a tenant's accumulators by loading them from AcumulatorRepository with AsNoTracking, including AcumulatorConfiguration, and filtering on AcumulatorConfiguration.Business == BusinessType.Psp plus the tenant id. BusinessType comes in through the Peltafen.Compliance.Sos.Core.Universal using. The sibling services compare the same property against other enums. Alyc uses Peltafen.Compliance.Enums.Business, Banking uses BusinessType, and Sgr uses Business.Grupal, which does not even name Sgr. The new processor base class already takes a SosBusinesses, so I plan to compare against SosBusinesses.Psp here and drop the Sos.Core.Universal import. The SosModule.Universal import stays in place.

Before I do that, I need to check that the Business property on the configuration entity is typed as SosBusinesses. Otherwise the comparison won't compile, or the stored values might not line up. Any migration or seed data that maps the old values probably needs a look as well. A test should create accumulators for Psp and for another business across two tenants, then check that only the Psp ones for the given tenant get recomputed.